When the text fields of this medication/information record are serialized through XMLInnerText with an empty path, their values are written into the XML fragment verbatim. Any field containing characters such as &, <, > or quotes, for example "Bijwerkingen" or "Interacties" text, produces malformed XML or changes the fragment's structure. Consumers of this output then fail to parse it or read wrong content. The six text fields should be emitted as properly escaped element content, so any value round-trips correctly. Null fields should still produce empty elements.

Right now XMLInnerText, when given an empty path, builds one StringBuilder fragment in a fixed order: Titel, Werking, Bijwerkingen, Interacties, ContraIndicaties, Aandachtspunten. Each non-null value is concatenated straight between its opening and closing tags, and a null value becomes a self-closing element. The condition list is not written. The doc comment even says values are appended without escaping. That is the whole problem. These are free-text clinical fields, so an ampersand or angle bracket is quite likely, and it breaks the fragment or injects stray markup.

The smallest fix is to escape each value at the point where it is appended. I'll use System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities and needs no extra dependency. I could rebuild the fragment with XmlWriter or XElement instead. But that changes the output shape in ways callers may rely on, such as the exact self-closing forms and the absence of whitespace and declarations. So a per-value escape keeps everything else identical. The null branches stay as they are, which matters because Escape returns null for null input, and we never reach it with null anyway. I also update the summary comment so it no longer says values are unescaped.

Callers that currently pre-escape values, or that store markup in these fields on purpose, would now get double escaping. That is worth a search through the project before I finish. The non-empty-path branches of XMLInnerText probably need the same look. A test should pin down a value containing each of the five special characters and check the exact escaped fragment and that it parses. It should also check that null fields still yield self-closing elements and that the field order is unchanged.